The operations properties manager still has two confusing variable names. The cached singleton field is called `ohm`, which reads like a leftover abbreviation and says nothing about what it holds. In the XML parsing routine, the value read from the help-context attribute goes into a variable called `sTemp`, which suggests a throwaway value rather than the help context that ends up in `sdFieldHelpContext`. Please rename both so they describe their contents. Readers should not have to trace usages to see what they mean, and behaviour must stay exactly the same.

Right now the class keeps its lazily built instance in a static field named `ohm`. The accessor checks it for null, constructs an `OperationsPropertiesManager` if it is null, and returns it. The name does not match the type, and the unlocked check-then-assign is already described in a comment. In the parsing method, `sTemp` is declared as null, reset to null for each element, set from a non-empty attribute value in the branch that handles the help context, and finally added to `sdFieldHelpContext` under `ulCurrentKey` if that key is not there yet. Its only purpose is to carry the help context, so `sTemp` hides what it means.

I'll rename the field to `opmSingleton` and the local to `sHelpContext`. That keeps the existing Hungarian-style prefixes and says what each one holds. I could also tidy up the accessor, for example by adding a lock or switching to a lazy initializer, since the comment points at the race. But that changes behaviour, and this task is about naming only, so the accessor logic and its comment stay as they are. The field is private, so no outside code can refer to it. I still need to search the file for any other use of `ohm` or `sTemp` that a plain rename might miss, such as code outside the hunks I touch.

Nothing should change at runtime. Every read and write of the renamed names must switch together, so the declaration, the per-element reset, the attribute assignment, and the null check before the dictionary add all need the new local name. A test that parses the embedded document and checks the help-context entry for a known key would confirm that parsing still fills `sdFieldHelpContext` as before.